In the test-mode state machine, the mute step converts the signal-mute duration into a signed integer and then back into an unsigned value before starting the timer. That round trip is needless noise. The timer should receive the configured duration directly, with no change in behaviour.

Today ServiceTestModeFSM declares a method-wide int sec that is used only in the mute-signal state. There it takes theLoopIt.SigMuteSec, runs it through Convert.ToInt32, casts the result to uint and passes it to theTestModeCtrl.StartTMDTimerInSec. The timer wants an unsigned count, and SigMuteSec is probably already unsigned. If so, the signed detour adds nothing, and a value above int's range would make Convert.ToInt32 throw where a direct pass would not. Normal durations behave exactly the same either way.

I'll pass SigMuteSec straight to StartTMDTimerInSec and drop the sec local, since nothing else in the method uses it. Keeping the local with a different type would still leave a pointless temporary. Before I do this I need to confirm that SigMuteSec converts implicitly to uint, or the call won't compile. The next state stays TM7_WAIT_STATE. A test should check that the timer gets the exact SigMuteSec value and that the machine then moves to that wait state. This fits a wider tidy-up of redundant temporaries in other files.